When a barcode is scanned, its GS1 values are appended to whatever is already in the filter box, each followed by a space. After a second scan, or even a single one, the contains-match often finds no order. Each scan should replace the filter with that scan's values alone, with no trailing space.

Right now `_barcodeScanner_OnBarcodeRead` loops over the GS1 dictionary and does `FilterString += value + " "` for each entry. That has two effects. Text from an earlier scan, or anything the user typed, stays in front of the new values. The string also always ends in a space. Because the filter is one contains-match on the whole string, a trailing space or values left over from an older scan can stop any order from matching. Assigning `FilterString` once per value is also wasteful, since it probably raises a property change each time and re-runs the filter with a half-built string.

I'll build the joined text in a local variable and assign `FilterString` once, trimmed. That drops the old text and the trailing space. Several values in one scan are still joined by spaces into a single contains-string, so a multi-value scan can still fail to match. Fixing that would mean changing the filter logic itself, which I'm leaving alone. An empty dictionary now gives an empty filter, so the filter is cleared rather than left as it was.

A test should check three things: a single-value scan sets the filter to exactly that value, a second scan replaces the first, and the result has no trailing whitespace.